The logic that reads the column pairs out of a game's output lives as a private helper inside the round tests. Other code also needs it: the shared game driver repeats its own copy to pick the next gap while flying, and new menu and service tests are coming. Pair parsing should live in one shared place so every test and the driver read pairs the same way.

Right now RoundTests has a private static Pairs that filters output lines starting with "pair ", turns each into numbers through Game.Numbers, and orders them by x. Game.Fly builds the same list inline and then takes the first pair whose x plus 1.1 is past the bird. Keeping two copies means they can drift apart, and the new test classes would need a third copy or would have to reach into RoundTests. Game already has static helpers that parse output, Numbers and Count, so a public static Pairs on Game fits beside them. Fly can call it and then take the first pair matching its condition. Ordering first and filtering afterwards gives the same pair as filtering first and ordering afterwards.

In this file, I delete the private helper and point both call sites at Game.Pairs. The one in the scoring test reads pairs from game.Do(). The one in the restart test checks the x positions 12 through 47. The behaviour stays the same, so these existing assertions are the test: they should still pass unchanged. That shows the shared version parses and orders pairs the same way the old one did. Fly's new lookahead tweak is a separate concern. Because it drives the scoring test, that test still needs checking that it reaches score 6 without a crash.